When a new standard item is saved, the physical items that go with it are not persisted along with it. The save should store the standard item's items too, so that a standard item created through the normal logic arrives complete.

Right now the mapping for StdItem only declares a one-to-one to StdItemAdditional with Cascade.All. The Items collection has no explicit mapping here, so NHibernate probably falls back to its conventions with no cascade. New Item objects added to a StdItem are then never saved when the StdItem is saved. I could save each Item by hand in StdItemLogic after saving the parent. Declaring the collection as a one-to-many Bag with Cascade.All instead matches how StdItemAdditional is already handled, and it keeps the logic from needing a separate save per child.

Cascade.All also spreads deletes, so removing a StdItem will take its Items with it. That fits RemoveStdItem, but I still need to check that no other row still points at those Items. The Item side's key column and its link back to the StdItem need a look, so the bag and the many-to-one agree. A test should save a StdItem through StdItemLogic.SaveStdItem, read back its item and base unit, check that a duplicate code throws DuplicateKeyException, and confirm that a later remove leaves nothing behind.